Agent generators that the experiment wizard creates have no agent number chosen yet, so launching an experiment with them throws instead of just starting nothing. Such a generator should launch no agents. Comparing generators must also check this generator's own agent type.

At present, the method that builds the agent list reads `this.agentNumber.nextInt()` directly. Its comment says agentNumber must be set first or the call throws. The experiment wizard makes generators whose agent number is still unchosen, so any launch path that meets one fails. The cleanest behaviour is to treat a null agentNumber as a count of 0. A zero or negative count already produces an empty list, so the loop needs no other change. I prefer this to forcing the wizard to pick a default number, because an unchosen number meaning "no agents" is honest and keeps the generator usable.

In the comparison method, the null check uses the bare name `agentType`. Further down, a local with that same name deliberately shadows the field. In C#, the bare name at the top of that block probably binds to that later local and will not compile, or at best is unclear. Writing `this.agentType` makes it check the field as intended. When both agent types are null, the method still returns true, and when only this one is null, it returns false.

Tests should pin down two things. A generator with a null agent number yields an empty list and does not throw. The comparison treats a null agent type correctly on either side.